The GalaxyTrack core and IMS services open their SQL connections through a scattered set of connection-string helpers with different names, one per file and sometimes more than one. Transaction commits in the sales order update paths also go through a helper whose name does not match what it does. Every service entry point should get its connection the same way, and the commit step should have a name that makes its behaviour clear. That makes the database target easy to audit and change, and stops callers from drifting apart over time.

In this file the sales order update opens its connection with GetDBConnectionStr. The other service files use BuildConnection, SQLConnectionString, GetCoreConrStr, GetGalaxyTrackCoreISAConnectionString, GetConnectionString, GetGalaxyConnectionString and DatabaseConnectionString. Those are eight spellings for what is probably the same GalaxyTrack database. I want a single helper in GlobalFunctions, GetGalaxyTrackConnectionString, and every Using block should switch to it. I'm choosing that over keeping the old names as thin wrappers, because wrappers would let new code keep picking whichever name is nearest. Before I drop any of the old helpers I need to check that they really all returned the same string. GetGalaxyTrackCoreISAConnectionString and GetGalaxyConnectionString are the ones that look like they could point somewhere else.

The four success branches here call CommitLogTx(tx, result), or with response in the last block. Each else branch sets a GalaxyDBError and tries to roll back. I'm renaming the helper to CommitOrRollback so the name says what it does, which is probably to roll back itself when the commit throws. I'll look at its body to confirm that before relying on the name. The call sites keep the same arguments and the same ok/else structure, so control flow doesn't change.

In other files, SharedGetUserList becomes GetAllUsers and GetGalaxySO becomes SelectSalesOrderByID. Any remaining callers of the old names will break the build, so I need to find all of them. For tests, I'd cover a successful sales order update that commits, and a forced commit failure to check that the result carries an error and nothing is persisted. I'd also assert that the new connection helper returns what the old helpers did.